When two bullets hit a 1-health enemy in the same frame, the enemy is processed as dying twice, so the level win runs twice. Review and analytics then fire twice. A tank already at zero health should ignore further damage, and the end-of-level effects should happen exactly once.

BaseTank.TakeDamage, and the override in BotTank, treat a tank as already dead only when countHealth is below zero. A tank that an exact hit leaves at zero therefore still passes the check. A second bullet landing in the same step takes it to minus one and probably runs the death path again, and that can trigger Win a second time. I'll change both guards to count zero as dead. Clamping health or adding a separate dead flag would not be needed, since this comparison is the one point every hit already goes through.

The game-end test only checks that "Review.Show False" and "Analytics Level1W {Stars=3}" appear somewhere in Debug.lines, so it passes even if they are logged twice. It should assert that each appears exactly once, with a note that both guns' bullets hit together. The co-op bot test needs a similar check: two hits in one step should leave exactly one ResurrectionCoop.